Searching party posts by title breaks when the title contains a comma. The search fields, dates and paging values are packed into one text and cut apart again, so a comma shifts every later value into the wrong parameter, and the result count and list go wrong. Each value should reach the post query intact, with dates passed as dates. The page should also build against the SQL client library the project now uses.

Today the listing handler joins strPostTitle, dtBeginTime, dtEndTime, strUserId, strDepartmentId, strCompanyId and the fixed "L", "0", "15" into one comma string. It then calls strValues.Split(",")[i] for each SqlParameter in the loop. A comma in the title adds an extra piece, so the begin time lands in the wrong slot and the paging values slide off the end. The dates also go in as whatever DateTime.ToString gives under the current culture, not as dates. I'll build an object array in the same order and pass each element straight to new SqlParameter. That keeps the parameter order fixed and lets the DateTime values through unchanged. The new CommonClass turns a DateTime parameter into yyyy-MM-dd HH:mm:ss and a null value into DBNull, so I don't need my own date format here.

A null title used to become an empty piece when concatenated, so I'll use strPostTitle ?? "" to keep that behaviour. I'm leaving the fixed "L", "0", "15" as they are. Since the page now builds against Microsoft.Data.SqlClient, I'm switching that using and dropping the ones that are no longer needed. A test should run a title containing a comma and check that both TotalItems and dtbCmsPost match the posts. It should also check that the begin and end dates are applied the same way whatever the culture is.